This helper class for file paths, directories and checksums mixes short type names with fully qualified ones such as System.IO.FileInfo, System.Security.Cryptography.MD5 and System.Text.RegularExpressions.Regex, often inside the same method. There is also a stray double semicolon after a DirectoryInfo declaration. The inconsistency makes the code noisier to read and review than it needs to be. Please tidy the file so type references are written consistently in their short form and the stray punctuation is gone. Behaviour must stay exactly as it is, because many callers rely on these helpers.

The class already uses short names for most framework types. FileAttributes.ReadOnly, File.Exists, Directory.Exists, the MD5 type in a declaration, and RegexOptions.IgnoreCase all appear unqualified. So the usings for System.IO, System.Security.Cryptography and System.Text.RegularExpressions must already be in place, or the file would not compile. Even so, several spots spell out the full namespace. The directory-clearing routine writes System.IO.FileAttributes.System and System.IO.FileInfo. GetCheckSum declares an MD5 and then calls System.Security.Cryptography.MD5.Create(). GetExactPathName calls System.IO.File.Exists right next to an unqualified Directory.Exists. The wildcard-matching code calls System.Text.RegularExpressions.Regex.IsMatch with a fully qualified RegexOptions value, and the path-normalising code calls it while passing a bare RegexOptions value.

There is no functional problem behind this. It is leftover inconsistency, plus the doubled semicolon after new DirectoryInfo(path). The fix I want is to drop the redundant qualifiers everywhere in the file, so each type is written one way, and to remove the extra semicolon. The other direction, qualifying everything, would fight the style the file mostly follows already and would make long lines like the Regex.IsMatch calls even longer.

The main risk is name resolution. The short names File, FileInfo, MD5 and Regex have to bind to the same framework types as before. The file already uses File.Exists and the MD5 type unqualified in other places, so those names resolve correctly now. Regex is the only newly shortened name with no existing bare use as a type. Its namespace is clearly imported, because RegexOptions resolves. Still, it is worth checking that nothing in the project's own namespaces defines a type called Regex, FileInfo or File that would take precedence.

I am keeping the attribute expressions' meaning identical. The expression dir.Attributes &= ~FileAttributes.ReadOnly | FileAttributes.System stays the same apart from the qualifier. Operator precedence is unchanged, so the resulting mask is unchanged. Whether that mask really does what the method intends is a separate question that deserves its own look, not something to fold into a cleanup. The line break inside the RegexOptions argument to Regex.IsMatch can stay as it is, since whitespace has no effect.

Because nothing observable changes, the key check is that the project still builds with no new ambiguity errors or warnings. The existing tests for this class should pass unchanged. The most relevant are tests on GetCheckSum's hash of an empty byte array, on the wildcard-to-regex directory matching with case-insensitive drive letters, and on the path normalisation that keeps bare roots and "\...\" patterns intact. If any of these areas has no tests, a quick test pinning down the current outputs would guard against a type accidentally binding to something else.